Several JobManager failure paths misbehave. A synchronous Execute whose job throws a retry request is never retried: the caller is released with a default result instead of the value or the underlying error. When a job cancels the manager with a reason, WaitExit can surface a plain cancellation instead of that reason, and OnExit may not report it at all. A job whose PreExecute throws can stop the jobs queued behind it. A job added just as an idle worker gives up may also be missed. Each case should run, retry or report as documented, with tests pinning it down.

Today the wrapper job behind a synchronous Execute catches JobRetryException and simply returns null. Its finally block always sets the reset event, so the waiting caller wakes at once with nothing. The worker never sees the retry request, so the retry count and limit are ignored. I want the wrapper to rethrow while RetryCount is still below ex.RetryMaxCount and to keep the waiter blocked meanwhile, so the reset event should be set only by the last attempt. At the limit the waiter should get ex.InnerException, or the retry exception itself when there is none. At the limit, the exception should reach the worker only when ThrowJobManagerCancelExceptionIfRetryMax asks for a manager cancel. The test should pin this from the caller's side. A job that throws twice with RetryMaxCount 3 and then returns its run count should give 3. A job that wraps a TimeoutException with RetryMaxCount 1 should make Execute throw TimeoutException. A final Wait should then complete.

The cancel path has two holes. WaitExit calls _producer.Wait with the manager's own token. Once a job throws JobManagerCancelException, that wait raises OperationCanceledException and hides the real reason. I'll swallow that exception there, because the cancelled producer ends on its own and the reason is thrown further down. OnExit only catches AggregateException, so a bare cancel exception escapes the callback. I'll wrap any other exception in an AggregateException before invoking the callback. The test should check both paths. WaitExit should throw JobManagerCancelException with the TimeoutException inside. OnExit should see exactly one inner exception of that type. I'll hold the producer with the existing ProducerGate helper during WaitExit so the timing is stable.

In the producer loop, PreExecute is called bare inside the consuming foreach. If it throws, the exception probably escapes the loop and later queued jobs never reach a worker. I'd rather treat a throwing PreExecute like one that returns false: drop the job and add the exception to _exceptions so Wait reports it. OperationCanceledException still propagates, because it belongs to the loop's own cancellation. The test queues a job that throws "pre", then a job that sets an event. It expects the event to fire and Wait to throw an AggregateException holding a single "pre" error.

There is also a race when an idle worker is leaving. A job added at about the moment a worker's standby time runs out can probably be left in the running queue with no consumer. I'll add a consumer lock so that a worker's exit and the check for whether a worker is needed cannot interleave. I still need to settle exactly where that lock goes in the consumer code. The test is a stress loop with one worker and a 1 ms standby. Each of 1000 iterations adds a job, waits for it, and then spins for a short, varying time before the next add, so the new job lands near the timeout edge.

Two smaller fixes go with this. Dispose should also dispose the linked _managerCancellationTokenSource, which drops its registration on the caller's token. Cancel should tolerate that source already being null.